The endurance-mode timer fields in MatchManager have misspelled names: "Addiction" appears where "Addition" is meant, and "Passe" appears where "Passed" is meant. The names make the endurance acceleration logic harder to read and search, and they look like a different concept entirely. I want the private fields tidied up so they describe what they hold: time accumulated between multiplier additions, the interval between additions, and the amount added each step. Gameplay behaviour must stay exactly the same, and the GeneralBalancing settings should keep their current names for now.

MatchManager keeps four private floats for the endurance timer. Start resets the accumulator to zero and the multiplier to one. Outside arcade mode it then copies two values from GeneralBalancing: the step size and the interval between steps. In the endurance branch of the timer update, the accumulator grows by Time.deltaTime scaled by _enduranceTimerMultiplier. Once it reaches the interval, the multiplier grows by the step size and the accumulator goes back to zero. The logic is fine. The trouble is that three of these fields are called _timePasseBetweenAddiction, _enduranceTimeBetweenMultiplierAddiction and _enduranceMultiplierAddiction, which misdescribe what they hold.

I'll rename them to _timePassedBetweenAdditions, _enduranceTimeBetweenMultiplierAdditions and _enduranceMultiplierAddition. The interval field is plural because it is the gap between successive additions. The step field is singular because it is the size of one addition. These are private members, so every reference sits in this class. The references are the declarations, the reset in Start, the two assignments in the else branch, and the five uses in the update block.

I'm deliberately leaving GeneralBalancing.EnduranceMultiplierAddiction and GeneralBalancing.EnduranceTimeBetweenMultiplierAddiction alone. Those are members of another class. Renaming them would touch other files and possibly balancing data or inspector bindings that I'd need to check first, so it belongs in a separate change. I'm also not touching _timePassed, _enduranceTimerMultiplier or the public static _enemyHealthMultiplier. The static one especially could have outside callers.

One thing to check: if any of these fields were serialized, a rename would drop saved inspector values. They are all private and none carry a visible SerializeField attribute. Unity doesn't serialize private fields without that attribute, so they probably aren't serialized, but I'll confirm there's no attribute higher up before renaming. A compile confirms nothing was missed. For a test, the useful thing to pin down is behaviour in endurance mode. The multiplier should start at 1 and rise by the configured step each time the scaled accumulator reaches the configured interval, and _timePassed should advance at that multiplier, the same as before the rename.